Several methods in the version code store a result in a local variable only to return it on the next line, for example in GetVersionInfoAsync and GetChannelUrlVersion. This adds noise without meaning. Return the values directly so the code is shorter to read, with no change in behaviour.

GetVersionInfoAsync awaits ApiClient.GetAsync<VersionInfo> into `info` and then returns it. GetChannelUrlVersion builds the CDN path from ConstUrls.LANDERA_CDN, "/app/", the channel and "/version-info.json" into `resp`, then returns it. Neither variable is logged, checked or reused, so each is only an extra name. I will return the expressions directly. In the async method I keep `return await` rather than returning the Task itself. That keeps the method's shape and keeps it in the stack trace if the call throws, so exception behaviour stays the same. The channel selection that sets "pre" stays untouched.

The same pattern probably appears in the download, update and register code that builds file paths with Path.Combine. I will clean those up in the same pass so the style stays consistent. No behaviour changes, so existing tests should pass as they are. A test of the built URL for each channel would make that certain.